The PID replay tuner test that covers zoom and the cursor readout reads the cursor table in two places. Each time it repeats the same long query that turns the `#pid-replay-cursor` spans into a label-to-value dictionary. The duplication makes the test harder to read, and if the readout markup changes, both copies have to be edited in step. I want the test to read the cursor readout one way for both checks, with the same assertions and the same behaviour as today.

The test renders the tuner and reads the visible span label through a local function called Showing. It then zooms and clicks on the output pane plot, and builds a dictionary from `cut.FindAll("#pid-replay-cursor > span")`, keyed by each span's first child text and mapped to its second child's text. It checks the keys and the value closest to the parsed time. After that it re-renders the tuner with the paused recording and builds the same dictionary again, inline, as `readout`. The two expressions are identical. That is the only problem: repetition inside one test method, not a behaviour bug.

Showing already sets the pattern of a local function that closes over `cut`, so I'll add a sibling called Cursor and use it at both call sites. The key detail is that `cut` gets reassigned when the paused recording is rendered. A local function captures the variable, not the value, so the second call queries the new component, which is what I want. If I cached the elements or the dictionary up front, it would go stale after the pointer event and after the re-render, so the query has to run on each call. I'd rather not move this into a class-level helper that takes the component as a parameter, because it is only used here and the local form matches Showing.

Nothing else needs to change. The assertions stay as they are: the key order t, Input, Target, Error, Output, and the formatted nearest-sample value. The test should still pass, and it should still pin down that the readout reflects the latest click on whichever component is current.